LINQ queries translate captured values wrongly or not at all unless the value is a plain captured local. A nested member such as `f.MinAge`, a property of a captured persistent object such as `ann.Id`, and a static field can be dropped from the WHERE text, sent as a column name, or cause a crash. A value written on the left, as in `null == p.Name`, does not become "is null". Parameters also skip the core's value conversion, so user-defined types and storage-specific conversions don't apply. Captured values of every kind should become converted parameters, as they already do for other queries.

Today ProcessMemberExpression first looks at the type of the member's owner. If the owner has no persistent mapping, it accepts only an owner that is a ConstantExpression, reads that one field or property, and passes the result to AddParameter. Any other owner makes it return silently, which leaves a gap in the SQL. A static member has a null owner, so `expression.Expression.Type` fails before anything else runs. When the owner's type is persistent, as with a captured `ann` of type LqPerson, the code goes down the column-mapping branch and writes `ann.Id` as a column reference, not as a value. The in-list code in the other file and the public GetValue helper each repeat the same single-level cast to ConstantExpression, so they break the same way.

The root cause is that the code asks "what type owns this member" when the real question is "does this chain end in a lambda parameter or in a value". I'll add a small IsValue check. It walks down through MemberExpressions and reports true when the chain ends at a ConstantExpression or at null, which is a static member. ProcessMemberExpression asks this first, before any mapping lookup. A recursive GetValue then reads the chain from the root outward. The in-list handler and the provider's GetValue will both call this GetValue, which leaves one reader in place of three. Because the value is read at translation time, a later change to the captured variable needs a new translation, and I'll note that at the check.

AddParameter looks at the operator already written to decide whether a null becomes "is null", so it only works when the value is the right operand. For Equal and NotEqual I'll swap the operands when the left one is a value. Those two are symmetric, so the swap is harmless. I won't swap for `<` or `>`, because that would also require flipping the operator, and a null there has no "is null" form anyway.

Parameter creation now calls `builder.Storage.CreateParameter` directly and keeps its own list. That skips the core SqlStorageCommandBuilder.AddParameter, which handles IUserDefinedType and storage conversions. I'd rather reuse that method than copy its logic. It is protected static, so it needs to become protected internal. It adds to an IDbCommand, so the builder will create the command in its constructor and expose it as Command in place of the Parameters list. Compile then only sets CommandText. The core names parameters p0, p1, … in visiting order, which is the same scheme as now. The place where Parameters.Count was read elsewhere probably needs a look once the property goes away.

Some edge cases remain. A null intermediate object in a chain will throw from reflection in GetValue, not produce a parameter. A chain that passes through a method call is not treated as a value by IsValue. In GetValue, a member that is neither a field nor a property fails the FieldInfo cast. I accept that, since member expressions only refer to fields and properties.

The test should cover each case. It needs a nested anonymous-type member with `>`, a captured persistent object's Id compared with a pet's owner id, and a static field. It needs StartsWith with a nested argument and In with a nested array, and `null == p.Name` returning the person with a null name. It also needs a storage that converts string values, so that `p.Name == "EVE"` matches a stored "EVE!", and a user-defined type property compared with a captured instance. The last two show that values now go through the core's conversion.